A test that temporarily sets a DeviceStateIcon value under a registry key in HKEY_CURRENT_USER leaves junk behind on clean machines. If parent keys of that path did not exist beforehand, they remain after the test. The test should leave the user's registry exactly as it found it.

Right now the test checks only whether the full `key` exists before calling `CreateSubKey(key)`. If it existed, afterwards it deletes just the DeviceStateIcon value. If not, it calls `DeleteSubKeyTree(key)`. But `CreateSubKey` also creates any missing ancestors, and removing only the leaf leaves those empty parent keys in the user's hive. The fix is to find the shallowest missing prefix of the path. I try the prefixes made of the first 2, 3 and 4 backslash-separated segments of `key`, and take the first one that `OpenSubKey` cannot open. In cleanup I delete that prefix's tree. If every prefix exists, `created` is null and I delete only the value.

This assumes `key` has at most four segments and that its first segment always exists. That probably holds for this vendor path, but it needs checking against the definition of `key`. Deleting the tree at the first missing prefix is safe, because nothing pre-existing can live below a key that did not exist. I need `System.Linq` for `Select`, `Take` and `FirstOrDefault`, so I should confirm the using is present.